This resource report no longer lines up with the current resource-type and composition enums. Its type filter and composition filter still refer to member names that the enums no longer use, such as direct/indirect equipment, cost matrix, subcontract and a "None" composition. Its "Agrupar por" default is also stored in a form that cannot be read as a plain enum member name. The report should build against today's enums and filter on the right resource types. Choosing both compositions should include simple and compound resources, and the grouping default should load as "SinAgrupar", the same as in the sibling reports.

Right now the report builds `disjunctionTipoProceso` from the include flags. `IncluirEquipo` adds `TipoDeRecurso.EquipoDirecto` and `EquipoIndirecto`. `IncluirMatrices` adds `MatrizDeCostos`. `IncluirSubcontratos` adds `Subcontrato`. The composition filter adds Simple for `Simples` or `None`, and Compuesto for `Compuestos` or `None`. In the designer code, `Agrupacion.ValueInfo` is `"ETipoAgrupacion.SinAgrupar"`. The neighbouring reports are moving to `TipoDeRecurso.Equipo` and `TipoDeRecurso.Contrato`, and to `ERRecursosComposicion.Todos` in place of `Ambos`. That probably means those enums now carry different member names, and this file refers to names that no longer match them.

The grouping default is a separate issue. A sibling report notes that these defaults are parsed by enum name. A value carrying a type prefix is therefore unlikely to resolve to any member of `ERRecursosAgrupacion`, so the default is probably never applied. The other reports use the bare `"SinAgrupar"`, and I'll do the same here.

For the type flags, I'll map each old member to its current counterpart instead of adding aliases to the enum. Aliases would keep stale names alive, and they would also make the by-name parsing of defaults ambiguous. Equipment becomes `Equipo` plus `EquipoCostoHorario`, so the single `IncluirEquipo` flag still covers two equipment kinds. Matrices become `Concepto`. Subcontracts become `Contrato`, which matches the fixed Equipo/Contrato filter in the equipment report. The "all compositions" value becomes `Todos`, and I'll update the comment that describes that branch. The comment above the equipment branch still talks about direct and indirect equipment, and it probably needs a look too. I'm inferring this mapping from the sibling reports and the meaning of the names, so it needs checking against the enum definitions before I rely on it.

One behaviour stays as it is. If `ComposicionDeInsumo` holds a value other than `Simples`, `Compuestos` or `Todos`, neither branch fires and the composition disjunction stays empty, as the comment says. I am not changing how an empty disjunction is handled. Other places may still use the old names: report layouts, saved parameter values holding `"Ambos"` or `"None"`, and any code that switches on the old `TipoDeRecurso` members. Those need a search. A stored default that names a removed member would fail to parse the same way the prefixed grouping value does.

A test should build the criteria with each include flag set on its own and check which `Tipo` values end up in the disjunction. With `IncluirEquipo` that should be exactly `Equipo` and `EquipoCostoHorario`. With `IncluirMatrices` it should be `Concepto`, and with `IncluirSubcontratos` it should be `Contrato`. The test should also check that `Todos` yields both Simple and Compuesto, while `Simples` and `Compuestos` each yield only one. Finally, it should confirm that the default `ValueInfo` strings for `Agrupacion` and `ComposicionDeInsumo` parse to real enum members.